MicrosoftSignIn writes its settings rows with its own private upsert helper. It does this for the enable, trust-MFA and automatic flags, the last test attempt and result, and the per-user "signed in with Microsoft" timestamp. The same job is already handled by the Microsoft settings service the class receives. Keeping two copies of the logic for writing the same rows invites drift in how values, timestamps and the updating user are recorded. All of these writes should go through that one shared path, with no change in what gets stored or when the settings-change audit entry fires.

Today MicrosoftSignIn carries a private SetAsync(key, value, userId, ct). It looks for the Setting row first in db.Settings.Local and then in the database. If there is no row it adds a new Setting. If a row exists and already holds the same value it returns false and leaves it alone. Otherwise it sets Value, UpdatedAt from the clock, and UpdatedByUserId, and returns true. It never saves; every caller follows up with db.SaveChangesAsync. The class also has a microsoftSettings dependency that exposes a SetAsync with the same shape. So this class duplicates the upsert logic instead of using it.

The cost is two places that decide how a settings row gets written. If the shared writer later changes how it stamps UpdatedAt, records the user, or normalises values, the rows written by this class quietly stop matching. I want every write here to go through microsoftSettings.SetAsync and the private helper deleted. I'll leave ValueAsync, the read path, alone. It is a plain AsNoTracking query and it isn't part of this concern.

I'm not moving the audit or the save into the shared service. The return value of SetAsync drives the `changed` flag in the settings update, and that flag decides whether "signin_settings.changed" is written to the audit. The shared SetAsync therefore has to return true only when it actually inserts or changes a row, exactly as the local version does. I still need to confirm that in microsoftSettings before relying on it. If it returned true unconditionally, saving unchanged settings would start producing spurious audit entries.

The second thing to check is the unit of work. The callers keep calling db.SaveChangesAsync themselves after the write, for example in RecordTestStartedAsync and the sign-in path that stamps StaffAccess.MicrosoftSignedInKey. That only persists anything if microsoftSettings writes through the same DbContext instance that this class holds as db. It probably does, since both are likely scoped, but I'll verify the registration. If it has its own context, the writes would be silently lost.

The Local lookup also matters. In the test-success path, LastAttemptKey and then LastTestKey are written back to back before one save. During a first-ever run, a new row may only exist in the change tracker. The shared writer must look at tracked entities too, or it would add a duplicate row for the same key and the save would fail. The test-result methods read the previous attempt through ValueAsync, which goes to the database with AsNoTracking. That behaviour does not change here.

Tests should pin down several things. Saving identical enable, trust-MFA and automatic values twice produces one audit entry, not two. Changing one flag updates UpdatedAt and UpdatedByUserId on that row. Recording a test start and then a success in the same scope leaves single LastAttemptKey and LastTestKey rows with the expected content. Completing a sign-in with a purpose other than "link" stores the signed-in timestamp for that user, and a "link" sign-in does not. All of these should pass unchanged against the shared writer.